The picture box's Line method ignores DrawStyle: with DrawStyle set to vbInvisible, plain lines and unfilled boxes still get drawn, though VB6 draws nothing for them. Cls also cannot be called through the ISUPictureBox interface. Both should match VB6, so that migrated drawing code behaves the same.

Right now the Line routine in SUPictureBox picks between FillRectangle, DrawRectangle and DrawLine based on Flags, and it always draws with a pen or brush of the chosen color. It never checks DrawStyle. So code that sets vbInvisible to hide outlines, or just to move CurrentX/CurrentY, still leaves marks on the Surface. I'll guard only the two pen-based cases, the Box outline and the plain line, with a DrawStyle <> vbInvisible check. BoxFilled keeps filling, because in VB6 the fill of a BF box doesn't depend on the pen style. I'm not going to skip the whole Graphics block, since the rest of the routine probably still needs to run, for example updating the current position.

Cls gets an Implements ISUPictureBox.Cls clause. The interface probably needs a matching Cls member, which I still need to check. A test should cover three things with vbInvisible: a line and a B box leave the surface untouched, a BF box still fills, and Cls called through the interface clears to BackColor.